Absolute-temperature values in kelvin come out wrong when switched between English and metric units. Today they would fall through to a plain scale factor, but Fahrenheit and kelvin have different zeros. That breaks any display or calculation that works in kelvin. The conversion needs to handle the offset so that 32 °F reads as 273.15 K and back.

The conversion switch handles every ID without its own case in the default branch, as a pure scale factor. It multiplies the value going to metric and divides going to English, using the table's EnglishToMetricMultiplier. For K2F the table holds 5/9, which gets the size of a degree right but ignores the offset. So 32 °F would come out near 17.8 instead of 273.15 K. A multiplier alone cannot express an affine mapping, so I am giving K2F its own case ahead of default. Going to English it computes (K − 273.15)·9/5 + 32, and going to metric (F − 32)·5/9 + 273.15.

The table entry still supplies the labels, F/°F and K, and the multiplier probably stays relevant only for any differences-only path, which still needs a look. If the target system is neither English nor metric, ConvertValue is left as whatever it held before. Tests should fix 32 °F ↔ 273.15 K and 212 °F ↔ 373.15 K, and check that values survive the round trip.